When a task folder is chosen and its path comes back without a trailing separator, the task list "_tasks.txt" lands next to the folder rather than inside it, as a file named like the folder plus "_tasks.txt". The list should always be created inside the chosen folder.

The handler takes the path from the folder dialog. If the path is not blank, it puts it in txtLocationsTaskFolder and shows cmdCopyLocalFiles for network paths. It then checks File.Exists(dir + "_tasks.txt") and tries to create the file when it is missing. The existing comment says this concatenation depends on SelectFolder returning a path that ends with a separator. When that does not hold, the list is written beside the folder instead of inside it. I can either join the parts with Path.Combine at that one spot, or make the path end with a separator right after the empty-result check. I prefer the second because the value also goes into txtLocationsTaskFolder. Other code probably builds names by concatenating that stored folder, as h.TaskDataPath(false) + "_tasks.txt" does elsewhere, though that still needs a look.

Edge cases: a path that already ends with Path.DirectorySeparatorChar must not get a second one, and a cancelled (blank) result still keeps the current folder untouched. I also update the comment so it states the guarantee instead of the assumption. A test should choose a folder path without a trailing separator and confirm that both the text field and the created file path are inside that folder, with exactly one separator.